The duct "place tee" and "place unions" commands are still journaled with the user-choice mode, unlike the other Gravity add-in commands, which record no command data. Their journaling behaviour should be made consistent with the rest of the add-in's commands.

Right now CmdPlaceTeeDuct and CmdPlaceUnionsDuct carry Journaling(JournalingMode.UserChoice). CmdAlignFittingToDuct is already on NoCommandData. The same switch is being made across other commands, such as CmdAlignInstanceToPlane and CmdPlaceXYZ_Element, and the new CmdChangeLengthPipeOrDuct is declared with NoCommandData from the start. These two duct commands are leftovers. They rely on picks and WPF dialogs from Gravity.WPF, and that interaction probably doesn't round-trip through journal playback anyway. Recording command data for them gives no benefit and is inconsistent.

The fix is only the attribute. The Transaction and Regeneration attributes stay Manual, and Execute and the availability logic are untouched. I don't want to change the journaling of these two classes in any other way, or move this into a shared base class, because the other files keep the attribute per class. Other commands in the project may still use UserChoice and still need a look. There's nothing meaningful to unit test here. A quick check is that both commands still load from the ribbon and run normally.